In GetAdvisory, the deserialized ReferenceCds object sits in a local called `xml`. That name suggests raw XML text, not a parsed object, so the method misleads readers. The variable should be renamed to say what it holds, with no change in behaviour.

GetAdvisory reads the file's text, deserializes it into a ReferenceCds, and returns null if that fails. Otherwise it records the file's full path in FileName so Save writes back to the same file, and returns the object. The local holding the result is named `xml`, which is wrong once deserialization is done. Anyone reading the null check or the FileName assignment could think they are handling a string. I'm renaming it to `referenceCds` to match the type. I'm keeping the name local and scoped to this method, and I'm not reshaping the logic. That means the double-negated `!IsNotNull()` check and the null-conditional on fileInfo stay as they are, because changing them would turn a naming cleanup into a behaviour change.

Nothing outside the method depends on a local variable's name, so no other code needs to change. Behaviour is identical. A null fileInfo or failed deserialization still returns null, and success still sets FileName to the full path. Existing tests, if any cover this, should keep passing. A useful one pins down that FileName equals fileInfo.FullName on success.